At the checkpoint soldier setup, the two wall directions have swapped names. The wall's forward axis is called "across" and its right axis "along", the reverse of what they are. Soldiers are placed correctly today, but the misleading names invite a wrong fix later. The names should describe the axes truthfully, with no change in behaviour.

Right now `across` holds wall.rotation * Vector3.forward and `along` holds wall.rotation * Vector3.right. Both go into SoldierPlan.PlacesFor and FindFreeSpot in that order. The wall's forward axis runs along the wall, so each name describes the other axis. Placement still works because each vector lands in the right argument slot by position. Anyone reading it, though, would believe the soldiers' rows follow the wall's right axis. They might "correct" the order and actually break the layout. This is one of several misleading names I am tidying in this pass, like `mouth`, `rings`, `toCeiling` and `x` elsewhere.

I will swap the names, not the vectors: `along` becomes the forward axis and `across` the right axis. Both calls then pass (along, across). The values and their order stay exactly as before, so nothing moves. I should check that the parameter names in PlacesFor and FindFreeSpot probably match that order, so the call sites read consistently. A test should pin down unchanged behaviour: for a given checkpoint index and wall transform, the same soldier feet positions should come out as before.